Choosing "수정" (edit) from a tile's long-press menu should open the unit editor for that exact IR channel, with the unit's saved signal and name already filled in. Today nothing in the tests checks this, so an edit could open on the wrong channel or with an empty signal and no test would fail.

The tile menu tests cover device settings and delete mode, but no test covers the edit entry on an IR tile. When a user holds the "TV 전원" tile and picks "수정", the Add screen should open in UPDATE mode with unit_type IR_1CH, unit_id 12 and ir_code 1002. It should show the "제어장치 수정" title, cboIRSignal set to "TV 전원" and edtUnitName filled with the name. I am adding a test that pins down both the extras passed to the screen and what the form shows after it binds. A regression in either half would then fail the test. Whether the screen code already does all of this correctly I still need to confirm by running the test.

I assert through the existing helpers: Open, Hold, Run, Opened. I don't add a new harness, because the other tile menu tests already use these helpers. The same work adds matching edit-reopen checks in the unit list tests. These cover the relay toggle action, the RS485 second channel and the kept north setting, so IR is the remaining case the tile path should check.